The app device settings page crashes with a NullReferenceException when an encoder page view model is assigned while device settings are hidden. Its availability also goes stale, because it ignores changes in the child pages' own availability. It should tolerate the hidden case and reflect current child availability.

The encoder page view model setter writes straight through to deviceSettingsViewModel. When the page is built with isShowDeviceSettings false, that object is never created, so any assignment throws. The hidden section has nothing to receive the value, so I'll guard with a null check and drop the assignment. I won't create the view model on demand, because that would go against the constructor's choice to hide device settings. I'll also update the comment so it says the assignment is ignored rather than that it throws.

The availability refresh runs on the UI thread through mainThreadDispatcher.BeginInvoke. It only reads Tabs.Count and does not rerun AddTabs, so a child page that becomes available or unavailable never changes the tab set or IsPageAvailable. Calling AddTabs there and comparing its returned count against zero rebuilds the tabs from each child's current availability. I still need to confirm that AddTabs clears Tabs before adding, so repeated refreshes don't duplicate tabs. Tests should check two things. Setting the encoder view model with device settings hidden must not throw. Toggling a child's availability must change both Tabs and IsPageAvailable after the dispatcher runs.